Two spots in the firmware XML parser use local names that don't say what they hold. One is `us` in the description property, which holds the element's base "dsc" text. The other is `t` in the loop that splits values into words. Readers have to work out their meaning from context. Rename them so the code reads clearly, with no change in behavior.

The description getter reads the "dsc" attribute of BasicElement, or an empty string if it is missing, into a variable called `us`. It then appends the CANopen description, or failing that the PROFIBUS one, with a space between. The name `us` says nothing about what it holds and makes the return expression hard to follow next to `result`. I'm renaming it to `basicDescription`, which matches where the value comes from. Further down, the loop over `values` uses `t` as its element name while it builds the transposed word lists. Calling it `value` fits the collection it walks.

Both names are local to their blocks, so nothing outside has to change, and no other name in those blocks clashes with the new ones. The logic stays the same: the null check, the CANopen-first priority, the single-space join and the Trim/Split. Existing tests of the description output should still pass, for example that dsc "Speed" plus CANopen "Act" gives "Speed Act". No new test is needed.